Waking the analytics controller always runs its initialisation, even when the device has no internet connection or analytics tracking is turned off, and that produces output. Startup should stay quiet in those cases and set up tracking only when it can actually be used.

Today Awake clears the `_init` flag, stores the instance, and computes `_trackingSessions` and `_trackingAnalytics` from the editor switches and PlayerPrefs. It then calls Init unconditionally. So an offline device, or a player who has opted out of analytics, still pays for initialisation with its own tracking ids, and the tests see output from merely waking the controller. I want Init in Awake to run only when `ApplicationController.HasInternetConnection` is true and `_trackingAnalytics` is set. `_trackingSessions` and `_trackingAnalytics` are computed just above that point, so the guard can read `_trackingAnalytics` directly.

I would rather defer than drop the setup entirely. `_init` is still cleared in Awake, so a tracking call can probably initialise lazily later, for example once a connection appears. The tracking methods still need a look to confirm they do that. I will update the Awake comment to describe the new timing. The test should check that waking with tracking disabled produces no output. It should also check that waking with tracking enabled but `internetReachability` set to NotReachable produces none.